Several fragment classes build an object in a factory method or inflate a view in OnCreateView, store it in a local variable, and then just return it. This adds noise across the fragments. The wanted outcome is for these methods to return the result directly, with unchanged behaviour, so the fragment code reads more cleanly.

In ListFragmentSteps, NewInstance builds the fragment with an object initializer that sets dyOfWeek and progress. It assigns the result to a local and returns it on the next line. OnCreateView does the same thing: it inflates Resource.Layout.Fragmnet_Steps_List with attachToRoot false into a local View, leaves a blank line and some trailing whitespace, then returns it. Neither local is used for anything else. The same pattern appears in ListFragmentActivity, FragmentFruit, FragmentGrain, FragmentDairy and the date-picker chart fragment, so I will clean them all up together to keep them consistent.

This is purely cosmetic. Returning the initializer or the Inflate call directly produces the same object, and it keeps the same field assignments and inflate arguments. The existing FragmentDairy comment says the fields are set on the instance rather than passed as arguments, and that pattern stays as it is. Existing behaviour should stay the same, so no new test is needed beyond checking that the fragments still build.